Some of the system-monitor code that parses the WMI package buffer and reads memory information uses placeholder local names. A single `tttt` variable holds the PL1 and PL2 power limits, the CPU and GT voltage offsets, the PL time and the VR value. Elsewhere there are names like `temp2` and `ABC`, and the Ryzen test code has a misspelled device handle name, `hande`. This makes the parsing hard to read, review and debug. The locals should be given descriptive names, and behavior, log output and computed values must stay exactly the same.

Today the WMI18 read path puts each 32-bit or 16-bit field from `buffer_outmsg` into one reused local, `tttt`. Bytes 8 to 11 are assembled little-endian and scaled into `PL1_Default` by dividing by 1000000 when the value is above 1000000, or by 1000 when it is above 1000. Bytes 12 to 15 go into `PL2_Default` the same way. After that, the local holds the CPU voltage offset from bytes 176 and 177, with sign handling from the top bit of byte 177, then the GT offset, then `PLTime_Default` from bytes 219 and 220, and finally the VR value. The VR value comes from bytes 221 to 224 in AC or unknown power mode and from bytes 225 to 228 when the power line is offline. Each step appends a log line to `temp`. `GetMemoryInfo` uses another `tttt`, this time a `ulong`, to add up SO-DIMM capacities in MB, plus `temp2` for the per-module capacity and `ABC` for the speed.

None of this is wrong. The problem is only that the names say nothing. With `tttt` reused for about six different fields, a reader has to follow each reassignment to know what it holds at any point. `ABC` and `temp2` hide what they are.

In the WMI routine I'll rename `tttt` to `packageValue`. I considered splitting it into one variable per field, such as a PL1 value, a PL2 value and an offset value. That would be clearer, but it is more of a restructuring, and it would mean checking that no later code depends on the shared variable's last value. One neutral name for a raw value taken from the package buffer keeps the change a pure rename, and it already makes clear that the variable holds a decoded buffer field. In `GetMemoryInfo` the roles are separate, so specific names fit: `totalCapacity` for the running sum, `capacity` for each module and `speed` for the reported speed.

I need to be careful with the log strings. They contain text like "PL1 temp=" and "GT Volt Offset Default temp=", and whoever reads these logs may depend on that wording. I'll change only the identifiers and leave every string literal as it is. The types must stay the same too: `UInt32` in the WMI path and `ulong` in the memory path. That keeps the arithmetic unchanged, including `totalCapacity / 1024d`, the `(int)packageValue * -1` casts and the `0x8000` XOR. The names must not clash with any existing locals or fields. `capacity` and `speed` sit inside the loop body, and `temp` is still the log accumulator. Because `tttt` is local in both methods, renaming it in one cannot affect the other.

The same cleanup applies to the Ryzen test code, where the misspelled `hande` should become `handle`. It appears in the `CreateFile` result, the invalid-handle check, both `DeviceIoControl` calls and the final `CloseHandle`, and every one of those uses has to be renamed together or the code won't compile.

A test should confirm that nothing changed in behavior. Given a fixed `buffer_outmsg`, the resulting `PL1_Default`, `PL2_Default`, voltage offsets, `PLTime_Default`, `VR_Default` and the full `temp` log string should match what they were before. That check should cover a value in each of the three PL scaling ranges and both settings of the offset sign bit. For memory, a mocked set of SO-DIMM modules should produce the same `Capacity`, `size` string and highest `Speed`. Beyond that, a clean compile is the main check for a rename.